When a world position such as the "shrine" is set up from its config, nothing checks that it stocks items of its relic tag. We want a test confirming that setup fills storage with draws of those relic items, so regressions in node stocking get caught.

The test class already covers setting up nodes from config, such as checking that an inn gets a single quest with no errors, but no test covers what a node puts into its `_storage` when `LoadFromConfig2` runs. The "shrine" config probably carries a relic tag and a draw count. Stocking should fill `_storage` with item keys of the form "relic_owl+1+…", where an enchant and defect may be rolled into the rest of the key. Because of that randomness, the test cannot assert exact keys or exact counts per key.

So I plan to assert on the invariants. Every key starts with "relic_owl+1+". A repeated key counts up from a default of 1, so summing each stored value minus one should give six draws. I also check that `Errors` stays empty. I reset `GameState` first, as the other tests do, so earlier state doesn't leak in. The test needs only the existing config and no production code changes.